UpdateValues, which rescales logged values when the tooth count, wheel diameter or speed/frequency mode changes, is cluttered. Its parameter newDiametroRota is misspelled and does not match oldDiametroRoda. Both passes also route every value through a scratch local before assigning it. This is a cleanup request. The method's behaviour must stay exactly the same. It should be easier to read, with consistently named parameters and no redundant temporaries.

Today UpdateValues makes two passes over Data. First each value is turned into a tooth period with the old settings: GetPeriodoDente with diameter and tooth count when oldIsVelocidade is set, otherwise from frequency and tooth count alone. Then the result is turned into speed or frequency with the new settings through GetVelocidade or GetFrequencia. Each loop body stores the call result in periodoDente or velFreq and then copies it into d.Valor. Those locals carry nothing between iterations, so assigning the call result straight to d.Valor is equivalent. Renaming newDiametroRota to newDiametroRoda matches the old/new naming pattern. The parameter is positional, so callers are probably unaffected, though any named-argument call sites still need a look.

I keep the two separate passes and their order rather than merging them into one loop per value. The doc comment requires that order, and the zero-value note depends on the intermediate period being computed with the old settings first. Merging is tempting but would make the control flow harder to check against that comment. The ushort Interpolate overrides elsewhere are getting their redundant double casts dropped in the same spirit. A test should pin down round-trip results: speed to frequency, frequency to speed, changes in tooth count and diameter, and a zero value that stays zero. The numbers should be identical before and after the cleanup.